The ATS48 information topology panel does not release everything it binds. When the panel links, the software version label gets a data link, but when the panel unlinks, that label is left registered. A stale link like this can keep pushing updates to a panel that is no longer active. Separately, the firmware version's supported values are not linked at all, the way the drive reference's supported values already are. Every link the panel makes should be undone on unlink, and the firmware version's supported values should be linked too.

In the link branch, the panel registers a path-to-itself link for the drive reference's SupportedValues property. A comment says this is so the path is recognised. It then links `lblSoftwareValue` to the Drive_Software Version attribute, and a comment above that call notes it is not released in the unlink branch. The unlink branch releases `labelReferenceValue`, `labelCurrentRatingValue`, `labelSupplyVoltageValue` and the reference SupportedValues path, but not `lblSoftwareValue`. That asymmetry is the leak. The right fix is a matching `Linker.UnRegisterLink(lblSoftwareValue)` next to the other label unregistrations. The comment flagging the gap can then go.

For the firmware version I follow the pattern already used for Drive_Reference. I register the Drive_Firmware Version SupportedValues path as a self-link using the string overload of `RegisterLink`, and release it with the string overload of `UnRegisterLink` right after the reference path. I could pull the long path strings into constants, as the other topology panel does with its `Constants` class. But this panel repeats literal paths inline, and the register and unregister strings must match exactly, so I copy the path verbatim and check the "Drive_Firmware Version" spelling, including the space, carefully. Whether this attribute exists in the model under that name probably still needs a look.

A test should link and then unlink the panel, and confirm that no links remain for `lblSoftwareValue` or either SupportedValues path. It should also check that relinking afterwards still works, and that after unlink a change to the software version value no longer updates the label.